The quick-match and career wrestler choices are wired up in the scene setup by two long copies of the same code. Worse, both choice handlers are given the very same player and opponent detail arrays, so whatever one screen does to its list also shows up in the other. I want each choice to own its own roster lists, built from the same wrestler names, and the player-side wiring to be set up once so the two screens cannot drift apart. Quick match keeps its opponent picker and the career choice keeps its back button and no opponent picker.

Right now the builder creates `details` and `opponentDetails` once from `WrestlerNames`. It then makes a `CharSelectionHandler` on the quick page and another on `pages[9]`, and assigns both arrays to each of them. Apart from that, the code sets the same fields twice by hand: `PlayerSpawnPos`, `AI_SpawnPos`, `mtPlayerName`, the player prev and next buttons, `script_characterBuyHandler` and the left-side `PlayerDetailsAnimation`. The only real differences are the spawn point (`playerSpawn` or `careerSpawn`), the quick page's opponent label, AI buttons and right-side panel, and the contents of `Selection_Buttons`.

The shared arrays are the real fault. An array is a reference, so both handlers point at one object. Any entry the handler reassigns or changes, for example while a wrestler is bought or unlocked, probably leaks from the quick screen into the career screen. Whether a given field leaks depends on whether `PlayerDetails` is a class or a struct and on what `CharSelectionHandler` writes, and that still needs a look. Either way, two screens should not share mutable state by accident. The duplication is where this sits: the arrays were hoisted out and handed to both copies.

I'll move the player side into one static helper next to `DetailsPanel`. It takes the object name, the page, the player spawn, the AI spawn and the buy handler, builds fresh detail arrays from `WrestlerNames` on every call, and returns the handler. Each caller then adds only what is specific to it. I could instead keep the inline code and call `.ToArray()` twice. That would fix the aliasing but keep two copies that can drift apart. I could also pass the arrays into the helper, but that invites the same sharing again. Building the arrays inside the helper rules it out.

The quick choice then sets `mtOpponentName`, `AI_PrevBtn`, `AI_NxtBtn`, the right-side details panel, and `Selection_Buttons` with the AI buttons first and the player buttons after, the same order as today. The career choice stays without an opponent picker: its AI label, buttons and AI panel remain unset, which the existing comment describes. `AI_SpawnPos` is still `aiSpawn` for both. Its `Selection_Buttons` keeps `BackButton` first, then the player prev and next buttons.

One side effect is the order in which child objects are created under each page. On the quick page the player label, buttons and panel now come before all the opponent objects, where before the labels and buttons were interleaved. On the career page the back button is now created after the player details panel rather than before it. Names do not change, so lookups by name are unaffected. Anything that relies on sibling order would need checking. I'll also reference `pages[6]` directly, so I need to check whether the `quick` local declared earlier becomes unused and can go.

A test should build the scenes and assert several things. The two handlers' `Player_Details` and `Opponent_Details` are different array instances that hold the same names in `WrestlerNames` order. The quick handler has its opponent label, AI buttons and AI panel set, while the career handler has them null. Each `Selection_Buttons` list holds exactly the expected buttons in the expected order. The career handler's `PlayerSpawnPos` is `careerSpawn` and the quick handler's is `playerSpawn`.